Partition functions read from the catalog with an nchar or nvarchar parameter show and script twice the declared length, for example nvarchar(80) where nvarchar(40) was declared. The range text shown outside scripts also uses the wrong format. Lengths and displayed ranges should match what was declared.

The internal PartitionFunction constructor that takes a SqlDataType and a short length passes the length straight into a new DbColumn. That length comes from the catalog's max_length, which is in bytes, so nchar and nvarchar parameters come out doubled. DbColumn now stores the declared length in characters, and its type-name constructors already convert through CharLength, which halves positive byte counts for NChar and NVarChar only. I will route this constructor through the same helper so both paths agree. Since only positive values are halved, -1 (max) and 0 are left as they are. The public constructor that takes a ready DbColumn stays as it is, because its caller already holds a declared length.

Separately, the non-script branch of the range text uses FormatType.DataType. I want FormatType.Display there, probably so the bounds read like values rather than type text. I still need to check how FormatType.Display formats each type. A test should build a function from nvarchar with 80 bytes and expect the parameter text nvarchar(40). A max-length parameter should stay max.